The private helper that finds the function around the caret is named as if it searches the current window, yet it reads the active document's code model. The misleading name confuses anyone reading this add-in. It should be named for what it actually searches, with no change in behavior.

The helper `SearchForFunctionInCurrentWindow` does not touch any window object. It takes `applicationObject.ActiveDocument.ProjectItem`, gets its `FileCodeModel`, and presumably walks the code elements to fill `OneFunction`. In the caller, the caret line comes from an `EditPoint` on `ts.ActivePoint`. The result is then used to move to `OneFunction.StartLine`. So the thing being searched is the active document. The active window can be a tool window or something else, so the current name misdescribes it. I'll rename it to `SearchForFunctionInActiveDocument`.

This is a pure rename. The method is private, so the only thing that has to change with it is its call site, in the same method that sets `CaretPos` and resets `SearchDone`. I should still search the class for any other callers before building. No logic changes, so the existing behavior is what a test would pin down: with the caret inside a function, `SearchDone` becomes true and `StartLine` points at that function.